The JSON wrapper classes for getting all document types still build on the types generated in the WebflowServiceProxy.FBAdministrationService and FBDocumentService service-reference namespaces. The rest of the Webflow service now works with the shared DORLERIA.FortisBlue.DataContracts types. As a result, WebflowGetAllDocTypesJSONRequest, WebflowTypeDefinition and its CaptureTemplateDefinitions no longer line up with the requests and responses the service builds and passes around. The file also imports an ExceptionExpert alias it no longer needs. These wrappers should use the shared contract types so the project builds against a single set of data contracts.

Today WebflowGetAllDocTypesJSONRequest derives from the administration-service proxy's DocumentTypesGetListRequest. WebflowTypeDefinition derives from the proxy's TypeDefinition, and its constructor copies fields such as AuditField from a proxy TypeDefinition. Its captureTemplateDefinitions field holds document-service proxy CaptureTemplate objects. Elsewhere, the get-all-doc-types code now creates DORLERIA.FortisBlue.DataContracts.DocumentTypesGetListRequest and CaptureTemplateGetListRequest and iterates DataContracts.TypeInfo. The wrappers are the mismatched piece, so they probably fail to compile or need conversions once the proxy types go away.

I am switching the base classes, the constructor parameter, the field and the CaptureTemplateDefinitions property to the DataContracts types. I write them with fully qualified names, matching the style of the surrounding code, instead of importing the namespace. Another imported namespace may well declare types with the same short names; a neighbouring file already says this about DocumentResults. I am adding using WebflowServiceProxy, because WebflowService and related types now live in that namespace rather than FortisService. I am dropping the FortisBlue alias for ExceptionExpert. I still need to check that nothing in this file uses that alias before removing it.

The constructor copies members one by one from the given definition. This only works if the DataContracts TypeDefinition exposes the same members as the proxy type, so each copied property needs checking. A null argument still throws NullReferenceException on the first read, and CaptureTemplateDefinitions stays null until the caller sets it. Both behaviours are unchanged. Any [DataMember] wire names that come from the base class could shift if the new type declares a different contract name or namespace. A test should build a WebflowTypeDefinition from a DataContracts.TypeDefinition, set CaptureTemplateDefinitions, serialize it to JSON, and compare the output with the shape the current client expects.